When participant models are built from the pair/player data, the two player slots are not filled reliably. The second player in particular is looked up under a seat that does not match how players sit within a pair. Each participant, north-south or east-west, should carry both of its players.

Right now the helper loops over the pair dictionary and builds a ParticipantModel from the section id and the two parts of the outer key. It then sets NorthOrEastPlayer and SouthOrWestPlayer through SafeGet on the inner dictionary. That inner dictionary is keyed by PlayerInPairDirection, but the lookups use North and West, which are compass seats. West cannot be the right key for a pair's second player. The names say the inner map is stored by position within the pair, first or second, whatever side the pair sits on. So a seat-based lookup probably either misses or depends on an accidental numeric match. Because SafeGet returns a default on a miss, this probably goes unnoticed.

The fix is to read with the same keys the data is stored under, NorthOrEast and SouthOrWest. Mapping compass seats onto them would be wrong, because the side already comes from the outer key. I still need to check where the inner dictionary is filled, to be sure it writes those same keys. A test should build a north-south pair and an east-west pair, each with two players, and check that both slots hold the right names. It should also check that a pair with only one player leaves the other slot at its default instead of failing.